When a page's text is extracted into runs, characters on the same visual line come out in scrambled order if their top edges differ slightly. This happens with mixed fonts, superscripts or small baseline jitter. The result is garbled words in the converted flipbook text. Characters that share a line should be read left to right, and only then should the next line begin.

Right now the run builder drops the control characters '\0', '\r' and '\n', then orders what is left by Box.Top and only breaks ties with Box.Left. Left position matters only when two top values are exactly equal. A glyph that sits one pixel higher jumps ahead of its neighbours, so a line reads out of order. The run-building loop that follows assumes reading order, so these mistakes show up as broken words and bad runs.

I'll keep the top-then-left sort as a pre-pass and add a helper that walks the sorted characters and groups them into lines. The current line ends once a character's upper quarter, (3·Top + Bottom)/4, lies below the deepest bottom seen so far on that line. I take the bottom as max(Top, Bottom) so a flipped or zero-height box can't pull the line boundary upward. Each finished line is then ordered by Left. I chose this rule over snapping Top to a fixed tolerance because it adapts to glyph size: tall and short glyphs that overlap vertically still group together. A downside is that one tall glyph can stretch a line and absorb the line below it. Tests should check that a slightly raised glyph mid-line stays in place, that two separate lines stay in top-to-bottom order, and that empty input still returns an empty list.